The staff-member attribute screens (coaching, mental, tactics and the others) have buttons that raise or lower every attribute in a group by one step, but the stepping behaviour needs to be defined consistently across all groups. Each value should move by one step but never go below 1 or above the top of the shown scale (20, or 100 when attributes are shown as 1-100). The screen should also show the new values straight away.

IncreaseAttributes and DecreaseAttributes in each attribute view model already call SetValues with a step of 1 or -1 and the increment flag set. Those calls now need one agreed body in every view model: with incrementValue, add the step to each current value and keep the result between 1 and the top of the shown range; without it, set every value to newValue. The top comes from AppPaths.Current.AttributesMultiplier as 100 divided by the multiplier, so it is 20 on the normal scale and 100 on the 1-100 scale. I put the add-and-clamp step in one shared helper, ValueStepper.MoveTowards, which takes the backing field by ref. I do not repeat the clamping arithmetic field by field in every class, because the same rule is needed in many view models.

Writing the backing fields directly skips the property setters, so their change notifications never fire. I raise one RaisePropertyChanged(null) at the end so every binding on the view reloads at once. Each view model lists its own fields. One of them declares incrementValue without a default, and that is fine because it is always passed. Tests should check that lowering at 1 stays at 1, raising at 20 stays at 20, and 100 is the top on the 1-100 scale. They should also check that a non-increment call sets every value, and that a notification with a null name is raised.